The interop wrappers for the value converters, including StringConverter's handledTypes getter, FromString and constructor, are cluttered with throwaway locals. These include a null argument pointer that is declared only to be passed once, and the native result pointer that is copied into a second and sometimes third variable before being wrapped. This makes the wrappers hard to read and review, and it hides the simple call, check and wrap flow. The wrappers should read plainly while behaving exactly as they do now: the same native calls, the same exception rethrow, and null for a zero result.

In StringConverter today, the handledTypes getter and the parameterless constructor each declare a `void** param = null` only to hand it to `IL2CPP.il2cpp_runtime_invoke` as the argument array. After the call, and after `Il2CppException.RaiseExceptionIfNecessary(exc)`, the getter copies `intPtr` into `intPtr2`, then into `ptr`, before constructing `Il2CppReferenceArray<Il2CppSystem.Type>`. FromString does the same with `intPtr2` and `pointer` before building an `Il2CppSystem.Object`. The constructor also stores the invoke result in `intPtr`, which nothing ever reads. None of these copies change a value. They are just noise that makes each wrapper look more involved than it is.

My plan is to pass a literal `null` where no arguments exist, and to use `intPtr` directly in the zero check and the wrapper constructor. In the constructor I will drop the unused result variable and call `il2cpp_runtime_invoke` as a statement. I am keeping the if/else assigning `result` instead of collapsing it into a ternary, so the structure and the comments about zero pointers stay where they are. DateTimeConverter and EnumConverter already use a ternary, and rewriting control flow here would widen the change for no gain. For the same reason I am leaving `exc` as `default(IntPtr)` rather than matching the `IntPtr.Zero` used elsewhere, since the two values are the same.

On edge cases, a zero pointer must still yield null and not a wrapper. The exception check must still run before the pointer is used, which it does because I am not reordering anything. FromString keeps its stack-allocated two-slot argument array untouched, because only the no-argument calls had a null local.

The same cleanup applies across the sibling wrappers: AnimationCurveSerializer, DateTimeConverter, EnumConverter, IValueConverter, and probably other generated wrappers that follow this pattern. They each need a look so the style ends up consistent. For tests, I want to pin down three things. First, handledTypes and FromString return null when the native call yields zero, and a wrapper around that exact pointer otherwise. Second, a native exception surfaces as a managed throw before any wrapping happens. Third, the constructor still invokes the native `.ctor` on the newly allocated object.